In the QSO partner window, distance and heading don't update when the user edits the grid or path in the log fields. Closing the window also doesn't let its view model announce the close or drop its messenger registrations. Both should happen, as they do in the other manager windows.

The QSOPartner window's constructor sets the DataContext, the popup placement callback, SourceInitialized, the close action and the icon. It never tells the view model when the window closes, so WindowClosingCommand never runs and the view model probably keeps its messenger registrations alive. I'll hook Closing in the constructor with a lambda that executes vm.WindowClosingCommand. That matches what the Spotters window is getting, and it avoids a separate This_Closing handler like the one Activity and BandHeat wire from XAML.

For distance and heading, I'll add SourceUpdated handlers for the log grid and log path that run GridChangedCommand and PathChangedCommand. That way the recalculation happens only when the user's entry actually reaches the source, not on every keystroke. The XAML bindings still need NotifyOnSourceUpdated and the handler names, and the view model needs both commands. A test should check that committing a new grid or path recomputes distance and heading, and that closing the window runs WindowClosingCommand once.